The enum that names a section fibre (top or bottom face, top or bottom bar level) is called Greek, which says nothing about what it means. Code that picks limit-strain fibres reads as if it were about option Greeks. It should use a name that says it is a fibre, with behaviour unchanged.

In this method, option X builds two evaluators at Start2 and UpperLimit using Greek.Alpha and Greek.Beta, and option Y uses Greek.Vega and Greek.Theta. The enum's own doc comment says these values are fibres of a section, and the Greek names are only aliases: Alpha and Delta map to Top, Vega to Bottom, Theta to OuterTop, Beta and Gamma to OuterBottom. The type name is the misleading part. The solver spellings are not.

I am renaming the type to Fibre and keeping every member, aliases included. That way, each call site changes only its qualifier, and the underlying values stay the same. Swapping the aliases for Top or OuterBottom here is a separate decision, and it would widen the change. Every other user of the type has to move with it: the Evaluator field and both constructors, the curve-building list, the equilibrium loop, and the position lookup that compares Component. Anything else that still names Greek also needs a look, or the build breaks. A test should check that the X and Y evaluator lists keep the same Kind and Component values as before the rename.